Cards on the table look wrong in three ways. When a card is shown large and then released, it snaps back to normal size even if it was scaled down before, and "large" is always a fixed size rather than relative to the card's scale. A standing card's thickness is drawn as a staircase of slanted edges instead of a plain edge below the card. A card being riffled tilts sideways instead of bowing. Cards should keep their own scale, show their thickness as a single edge straight below, and look slightly shorter as they bow.

Today `ShowLarge` saves only `ZIndex` before it enlarges a card. It tweens `scale` to a fixed 2 by 2 and back to `Vector2.One`. Any slot whose scale was not one, such as a smaller card somewhere in the layout, ends up at the wrong size after one hover. The fix is to remember the scale next to `_zBefore` when enlarging, tween to twice that scale, and tween back to it. I store it only in the `large` branch, the same way `_zBefore` works. A second "large" call before a release would overwrite it with an already-enlarged scale. That matches how the z-index save behaves. I default the field to one so that a release with no prior enlarge still lands on normal size.

The thickness drawing loops from `Mathf.CeilToInt(Thick)` down to 1. Each step draws a paper-coloured box, alternating two darkness levels, offset by 0.35 pixels sideways and 0.8 pixels down per edge. So `Thick` really works as a count of edges, and the result leans diagonally. I want `Thick` to mean how many pixels the card stands up. That becomes one darkened rounded box offset straight down by `Thick`, drawn only when `Thick` is above zero. The doc comment changes to match. Any caller that set `Thick` as an edge count will now get that many pixels instead of about 0.8 per edge. It is probably worth a look at who sets it.

The body transform passes `_bend` as the skew argument of `Transform2D`, so riffling skews the card around its middle. From above, a bowed card should look foreshortened, not skewed. I set the skew to zero and scale the vertical axis by a factor that drops from 1 to 0.9 as `_bend`, clamped to 0 to 1, goes from flat to a full arch. Clamping stops overshooting tweens from flipping or stretching the card. The horizontal `_width` squash and `lift` stay as they are. The shadow is drawn before this transform, so it is unaffected.

Tests should check three things. Enlarging then releasing a card that starts at half scale returns it to half scale and peaks at twice that. `Thick` of zero draws no edge. A `_bend` above 1 gives the same height as 1.